Two things misbehave in the game on Android. First, saving game data opens a file stream and closes it only when everything succeeds. If serialization throws, the stream stays open and the save file may remain locked or half-written for later saves and loads. Second, the "notify me about more puzzles" email does not reliably reach a mail app with the recipient filled in, so players end up with an empty "To" field or no suitable app. Saving should always release the file, and the email should open a mail client addressed to the studio.

In the save path, `state.CreateSaveData()` produces the data. I then open `saveFile` through `storage.OpenFile` with `FileMode.Create`, seek to the start, zero the length, and serialize with a `JsonSerializer` through a `BsonWriter`. Flush and Close only run on the happy path. Any exception from `Serialize` leaves the handle open. I'll wrap the stream in a `using` block so disposal happens no matter what. I'm keeping the explicit Flush and Close inside the block, since closing twice is harmless. The BSON format and the comment about `LoadSaveGameData` reading it back with a `BsonReader` stay exactly as they are. The "Saving game data" log line stays after the block.

`SendEmail` builds an `ActionSendto` intent with a `message/rfc822` type and puts `ExtraEmail` in as a single string. SENDTO resolves against a `mailto:` URI rather than a MIME type, so I'll pass `Uri.Parse("mailto:")` as the data and drop `SetType`. `ExtraEmail` is read as a string array, so a plain string is probably ignored, which explains the empty recipient. I'll wrap the receiver in a one-element array. Putting the address into the URI would also work. I'm choosing the array because it keeps the existing extras pattern and matches how the social helper already passes `new string[] { email }`. The rest of the method, including whatever chooser or start call follows, I'll leave alone.

Tests should check that the intent inside the chooser has action `ActionSendto`, data equal to "mailto:", and `ExtraEmail` equal to a one-element array holding the studio address, alongside the existing text check. For saving, a failing serializer should leave the file openable afterwards.